Two problems in the server's DBSource. First, new tasks keep only the assignee and the note. Parent task, level, status, type, topic, content, director, planned start, planned finish, planned time and workflow state are all lost, so a task read back has none of them. Second, the "own only" list of root folders filters by creator, but it should list the folders the user manages. Tasks should keep everything that has a place to be stored.

Right now NewTask builds a Task and sets only dBSource, O_UserID, O_Note and StatusNew before calling Write. Its summary says the other columns wait until they are mapped. Task probably has O_ParentNo, O_Level, O_Status, O_TaskType, O_Topics, O_Content, O_DirectorID, O_PlanStartDate, O_PlanFinishDate, O_PlanTime and O_WorkStateNo now, so I can copy the arguments straight onto them. I'll confirm those members and their nullability before relying on them.

The optional references need care. A null parentTask, director or workState should give a null column, not 0, so I cast to int?. The assignee stays at 0 to keep its current behaviour. The projects, docs, relateUsers and ccUsers lists have no columns in CDMS_Task. I'll leave them unstored and say so in the summary rather than inventing a link table. The workflow side now moves between states, and tasks tied to a WorkState will probably be read back by that code, which is another reason the state number has to survive.

RootProjects with ownOnly compares O_creatorno against the login user's number. "Own" folders should be the ones the user manages, so the filter becomes O_projectmgr. I'll check that O_projectmgr has the same type as userNo. I'll also check the callers: a folder someone created but doesn't manage will now drop out of their list, which is the intent.

Tests should write a task with a parent, director and work state, then read it back through another DBSource and check every stored field. Another task with null references should come back with null columns. For roots, one test should cover a folder whose manager differs from its creator.